When the level panel is opened on a nightmare wave, the special wave detail panel opens on the player's furthest elite wave whenever one has been reached. This loses the nightmare wave the panel was opened for. Only elite mode should jump to the furthest elite wave. Nightmare should keep its own wave.

In the non-normal branch, the code replaces curWaveID with roleWarBean.maxWaveEssence whenever that value is above zero, and only then opens FbSpecialWaveDetailUIpanel. This branch serves both elite and nightmare modes. A player who has reached any elite wave therefore has a nightmare wave overwritten by an elite one. curWaveID is static, so the wrong wave also stays around after the panel closes. The comment calls this "outside normal mode", but the maxWaveEssence value only makes sense for elite.

The smallest fix is to add isElite to the condition. Nightmare then keeps the curWaveID it came in with, and elite keeps its current behaviour, including falling back to curWaveID when maxWaveEssence is 0. I am not also making nightmare use maxHardWave. The panel was opened for a specific wave, and replacing it would be the same mistake in another form. The test should open the level panel on nightmare wave 10351 with maxWaveEssence set to 10151. It should assert that isNightmare holds and that curWaveID stays 10351.